Two problems in the track editor. First, a quick click on a track sometimes leaves it draggable after the mouse button is already released: the track jumps when the mouse moves and the hand cursor stays. The hold-to-drag decision should only take effect while the button is still down. Second, a track that is both trimmed at its start and played at a changed speed draws its waveform from the wrong place in the audio. The drawn amplitudes should match what is heard, in every view where a track's waveform appears.

m_clickTimer_Elapsed runs on a thread-pool thread because the System.Timers.Timer has no SynchronizingObject. On that thread it reads m_selectionRange, converts 2 pixels to a virtual span with getVirtualPositionFromPixel, stops m_moveTrackTimer and sets m_trackMoveable. Only the cursor change and InvalidateVisual are sent to the UI thread through Dispatcher.BeginInvoke. The mouse handlers, meanwhile, work on the UI thread and change the same selection and flags.

This explains the stuck drag. The tick can fire just before mouse-up, or be queued when mouse-up stops the timer, and it still arms m_trackMoveable after the release. It also reads the selection while a mouse handler may be in the middle of changing it. I want the whole body to go through Dispatcher.BeginInvoke: the span check, the stop, the arming, the cursor and the redraw. Then it runs in turn with the mouse handlers, with no interleaving. At the start of that delegate I check m_moveTrackTimer.Enabled and return if the timer has been stopped. A tick queued before mouse-up then does nothing. I still need to confirm that the mouse-up path really stops m_moveTrackTimer and that this is the timer whose Elapsed reaches this handler. Otherwise the Enabled check is the wrong guard.

I could switch to a DispatcherTimer, or set a SynchronizingObject, instead of marshalling. Both change how the timer is created elsewhere in the class. Marshalling inside the handler fixes the race where the logic lives, without touching that setup. Locking would not help, because the cursor and redraw must be on the UI thread anyway. The absolute value of the span stays, since the selection can be reversed during a drag. The test also stays the same: a point selection, or a span of at most 2 pixels.

For the waveform, the index into the amplitude array is (relative position + SourceStartTime) / TrackValueInterval. The amplitudes are resampled for the track's speed, so the array runs in timeline time. SourceStartTime is in source time, so at any speed other than 1 the offset is wrong. Dividing SourceStartTime by SpeedFactor puts it on the array's time base. At speed 1 nothing changes. The same formula appears in four places: the main drawTracks loop, the rendering of m_moveTrack while it is dragged, the path that uses currentSelectedTrack, and the loop that steps over curPosition. All four need the correction, or the views drift apart. SpeedFactor is probably never zero, but I should check where it is set. The existing bounds check against aValues.Length still keeps out-of-range indices from being read.

No other file has to change for either fix, as far as I know. Whatever else reads the amplitude arrays with the source start, such as export or playback, needs a look for the same offset mistake.

Tests should pin down several cases. A click released before the timer's tick never leaves m_trackMoveable set or the hand cursor showing. A tick queued just before release is ignored. Holding still long enough still arms the drag. For the waveform: a track trimmed to start 5 s into its source, at speed 2, drawn 2 s after its TrackStart, should read index (2 + 2.5) / TrackValueInterval, not (2 + 5) / TrackValueInterval. The same track at speed 1 should index exactly as before.